Removing a record through the data context deletes the row from the database for good. That loses history. Posted journal lines, documents and audit data simply disappear. Removing an entity should instead mark it deleted and stamp who removed it, when, and from which channel. The row stays, and the query filters hide it. Physical removal is left to an explicit purge.

Today SaveChangesAsync(userId) walks the tracked BaseEntity entries and stamps audit fields. For Added entries that means ModifiedVia, CreatedBy and DeviceId, and Modified entries get their own handling. Deleted entries fall through untouched, so EF issues a real DELETE. The entities already carry IsDeleted, and the query filters probably hide soft-deleted rows. So the clean fix is to intercept Deleted entries in this same loop. I flip the state to Modified, set IsDeleted, and stamp ModifiedOn, ModifiedVia and ModifiedBy. I overwrite ModifiedBy only when a userId is given. I do this in the central save path rather than in each handler, so every Remove call behaves the same way. PurgeAsync stays as the deliberate hard-delete route.

Changing entry.State while enumerating ChangeTracker.Entries is risky. It can trigger DetectChanges or cascade changes to the tracked set. So I materialize the entries with ToList before the loop. One thing to check is that cascade-deleted dependents also reach the tracker as Deleted, so they get soft-deleted too. Tests should cover a reversal or cancellation flow. For example, after a posted FED entry is reversed, the payable sum over lines filtered by !IsDeleted should return to zero.